Posting a supplier return can't be combined with retaining quantities from specific lots of lot-tracked products. The return logic (lock the receipt, build the return, take its quantities out of stock) is tied to recording the return right away with the clock time and no user. That leaves no room for a lot-aware return path to check its retentions before the return is stored. We want supplier returns that name lot retentions to reuse exactly the same receipt checks and stock movements as a plain return, so both paths stay consistent. The plain return path must keep behaving as it does now.

Today SupplierReturnCoreAsync does everything in one go. It locks "purchase-receipt:" plus the receipt id and loads the receipt. It sums what has already been returned per product and builds the return through SupplierReturnRules.Return with cok.GetUtcNow(). It then adjusts stock for each line in product-id order. Last, it calls tx.AddSupplierReturnAsync and hits the "after-supplier-return-stock" fault point. A lot-aware return needs the built return and its stock moves, but it has to validate retentions against the returned quantities before anything is recorded. Recording inside the shared body makes that impossible.

I'll split it. A new PostSupplierReturnCoreAsync takes the user id and the timestamp as parameters and keeps the lock, the receipt lookup, the rule call and the ordered stock adjustments. It returns the return with StockMovementsEnabled set and does not record it. SupplierReturnCoreAsync becomes a thin wrapper. It passes Guid.Empty and cok.GetUtcNow(), then records the return and hits the same fault point in the same order as before, so the plain path should behave the same apart from that flag. The lots path can call the core with scope.UserId and record the return only after its retention checks. Passing the time in, rather than reading the clock inside, lets the caller keep the return and its lot allocations on one timestamp. Since the return itself doesn't name a user, the user id is carried for the caller only. I still need to check that SupplierReturn has a StockMovementsEnabled member and that setting it doesn't change how existing readers treat plain returns.

Tests should cover several things. A plain return still ends up recorded and the fault point still fires after the stock moves. Stock rows are still adjusted in product-id order. If a retention check fails in the lots path, nothing is left recorded, which depends on the unit of work rolling back.